Build the context's model from all of its configuration, including the playlist-related entity mappings kept outside this class. This lets the new repository tests for CRM, users, bundles and playlist folders run against a real database. Also keep the lowercase clients alias for reading only.

Right now OnModelCreating only removes PluralizingTableNameConvention and then calls the base. Playlist entity mappings that live in another part of this context probably never get applied. Code that works on playlists, folders and categories then relies on default conventions, which are wrong for those tables. The new integration tests go through UnitOfWork and touch ReelPlaylistFolders, bundles and playlist categories, so they need the real mappings. I'll call the playlist configuration hook from OnModelCreating after the convention removal and before base. That keeps it in the same builder pass. I'm not inlining those mappings here, so this file stays small. I still need to confirm where the hook is declared and that it compiles in every build of the context.

The internal clients alias currently exposes the full DbSet<Client>. I'll narrow it to IQueryable<Client>. Repositories that read through the lowercase name get queries only, and adding or removing clients has to go through the public Clients set, as the tests do. Any internal caller that used clients.Add or Find will break and needs moving to Clients. That is why the System.Linq import comes in. The tests should pin down two things: playlist folders and users round-trip through a fresh unit of work, and CRM lookups still join to Client names.